The orchestrator's state names and some history and recording parameter names no longer describe what they mean. For example, "Transcribing" also covers other processing. The settings window should follow the clearer names while keeping its behaviour: the import button still works when idle or after an error, and history deletion still keeps session folders and Markdown files.

Right now `RefreshImportState` treats `AppState.Ready` or `AppState.Error` as idle, and enables `ImportStartButton` only when a path is picked, no import is running and the state is idle. Deleting history entries calls `HistoryCleanup.Delete` with `deleteSessionFolders: false` and a `removeSessionSpeakers` callback that clears each id's session voices. The state enum and the cleanup signature are being renamed elsewhere, so these call sites have to move to the new names. The idle state becomes `Idle` and the cleanup arguments become `includeMarkdown` and `clearSpeakers`. I only adapt the names and do not change any logic. Error still counts as idle, and false is still passed so that nothing on disk goes. I still need to check that the renamed flag really keeps both session folders and Markdown, as the comment and the confirmation promise.

The same renames reach `App`. There, `Transcribing` becomes `Processing` in the update and wipe guards, the `Toggle` argument becomes `captureTarget`, and `ShowRecordInHistory` takes `showSpeakers`. Tests should pin these things down. The import button is enabled in the idle and error states and disabled while recording or processing. The tooltip shows only when the button is disabled and no import is running. Deleting history entries keeps the files but clears the speakers of every deleted id.